The reinforcement design for plane stress gives wrong results. Stresses rotated into the reinforcement axes have wrong signs on the shear-dependent terms of the transverse normal stress and the shear stress. When the strut angle is clamped to its tan range of 4/7 to 7/4, the angle is set to the tan value itself in radians, so the clamped angle is wrong. The principal-axis check also runs its rotation branch exactly in the near-zero-shear case, and skips it otherwise. Steel and strut forces must follow standard plane-stress mechanics and the stated angle limits.

The method first rotates the applied stresses s (sxx, syy, sxy) by wb0 into xb0, xb90 and xb90b0, and every later case builds on these three values. xb0 uses the standard form sxx·cos² + syy·sin² + 2·sxy·sin·cos. xb90, though, adds the shear term with a plus sign where the transformation needs a minus. xb90b0 uses (sxx − syy)·cos·sin without the leading minus. At wb0 = 0 both are harmless, but at any other angle the transverse stress and the shear are wrong. Both errors feed the steel and strut forces. The fix is to write the textbook equations: sxx·sin² + syy·cos² − 2·sxy·sin·cos, and −(sxx − syy)·sin·cos + sxy·(cos² − sin²). A quick check is that xb0 + xb90 then equals sxx + syy for any angle, which the current xb90 breaks.

The strut angle clamp has a unit error. The comment states the bound is tan(wb) between 0.5714 (4/7) and 1.75 (7/4). Yet when the bound is hit, wb is set to ±0.5714285714285714 or ±1.75 directly, as if those were angles in radians. The recomputation of xb90p or xb0p and xb9090p then uses Math.Tan(wb) and Math.Sin(2·wb) of that wrong angle. For example, tan(1.75) is negative, which is not the bound at all. The angle must be Math.Atan of the limit, keeping the sign choice the code already makes from xb90b0 against ctmax. I keep the limits as the two literal values instead of adding named constants, so the fix stays a small change. The clamp occurs in two places, one for the xb90p case and one for the xb0p case, and both need the same four assignments changed. I also rewrite the comment, since it currently describes the radian misuse as if it were intended.

I consider tan-based recomputation, since the formulas only ever use tan(wb) and sin(2·wb). That would mean reworking every expression in both blocks. Setting wb through Math.Atan keeps all downstream expressions valid as they are.

In the principal-stress part, acossl2 is |sl[2]|/rho, a measure of how much shear remains. The comment says the check is meant to detect the 0 or 90 degree case. But the branch taken when acossl2 < minimal computes x = 0.5·(sl[0] + sl[1]) and y = sl[0] − sl[1], which is the set-up for rotating to principal axes. That work belongs to the case with real shear, so the condition is inverted and becomes acossl2 >= minimal. The comment must say this is the case that is not 0 or 90 degrees. I still need to read the other branch to confirm it handles the shear-free case correctly and that x and y are assigned on every path.

For edge cases, rho could be zero when all of sl is zero. That would make acossl2 undefined, so I should check how rho is computed and whether it is guarded. In the clamp, a value of xb90b0 exactly equal to ctmax satisfies neither the > nor the < test, so wb keeps its unclamped value. The change does not touch this, but I will note it for a follow-up. Also, sin(2·atan(t)) is never zero in these ranges, so the division for xb9090p stays finite.

Tests should pin down several things. For pure sxx rotated by 90 degrees, xb90 should equal sxx and xb90b0 should be near zero. A pure shear state rotated by 45 degrees should give xb0 = sxy, xb90 = −sxy and zero shear. A state driving tan(wb) below 4/7 should give tan of the final wb equal to ±4/7. A state above 7/4 should give ±7/4. Finally, sl with negligible shear should take the no-rotation path, and sl with clear shear should take the rotation path.